The ECG view in the HR applications uses old names for the application type, the current view, the filter source and the filter pass type. The shared serializer, driver and math types, and the sibling HR views, now use a different set of names. The view should build against them and behave like its siblings. It should select the HR application when it starts and stops. It should drive the ADPD sensor and clock-mode paths under their current names. It should skip the post-filter only when no filter pass type is selected, as the PPG/ECG view already does.

The ECG view sets `GenerateM2M2Commands.ApplicationType` in several places. On enable and on stop it picks the ECG application and sets `currentview` or `m_driverclass.m_currentview` to the ECG view value. Around the ADPD play-clicked branches, it switches to the ADPD application to unsubscribe, stop, subscribe or start the sensor, then switches back. In the clock routine it sets the mode application first, and later checks whether the type has become ADPD before applying zero-offset and `set_slot`. On start it rebuilds the filter through `CreateFilter_SingleSource` with a single-source math type. In the data loop it filters only when the pass type is not the sport one. All of these refer to members named `APPL_ECG`, `APPL_ADPD`, `APPL_MODE`, `CurrentView_ECG`, `SOURCE_INT_A` and `FILTER_PASSTYPE_SPORT`. The other views no longer use those names.

The sibling views show which names to use. The PPG/ECG view sets `DriverClass.CurrentView.HR_VIEW` and builds its filter with `MathOperation.MathSourceType.Source_LiveStreaming`. Another ECG-namespace view selects `SENSORADPD_APPLICATION` for ADPD and uses `Source_LiveStreaming` for filter-type changes. In this view I map the ECG application to `APP_HRM` and the ECG view to `HR_VIEW`. ADPD becomes `SENSORADPD_APPLICATION` and the clock-mode application becomes `SENSORADPDCL_APPLICATION`. I want one consistent mapping everywhere, not a wrapper or alias layer kept alive only for this file. Aliases would leave two vocabularies in the code, and the siblings have already dropped the old one.

The pairs of assignments must stay pairs. Each ADPD branch switches to `SENSORADPD_APPLICATION` for the sensor call and back to `APP_HRM` afterwards. If one side of a pair is renamed inconsistently, later commands go out under the wrong application. The clock routine has the same concern. It sets `SENSORADPDCL_APPLICATION` first and tests for `SENSORADPD_APPLICATION` in two places, the zero-offset block and the final `set_slot` guard. Those two tests must keep comparing against the same value that the clock-status path assigns. I should check that path still assigns that renamed member, not some other one. The comments there still describe this in terms of `APPL_MODE` and `APPL_ADPD`, so they need a look for consistency.

The filter condition changes behaviour, not just a name. Today filtering is skipped only for the sport pass type. After the change it is skipped only when the pass type is `NONE`, which matches the PPG/ECG view. So a view with no filter selected no longer calls into `activeFilterInst`. The existing null check on `MathOperation.activeFilterInst` still guards the case where stop has cleared it. If a sport pass type still exists in `FILTER_PASSTYPE`, it will now probably be filtered. The comment above the check still says the sport pass type skips filtering, so that also needs a look.

The filter is rebuilt on every start from `cmb_Filter.Text` and `nud_filtertap`. Switching its source to `Source_LiveStreaming` has to agree with what `OnFilterTypeChanged_SingleSource` uses in the sibling view. Otherwise a filter change made mid-stream and a fresh start would build filters for different sources. I should also search the rest of the project for any remaining use of the old members.

For testing, I want the project to build first of all. Beyond that, a start with ADPD play clicked should issue unsubscribe, stop, subscribe and start under `SENSORADPD_APPLICATION` and leave the type at `APP_HRM` afterwards. Stop should leave the view at `HR_VIEW`. With the 32k or 32M clock checked, `set_slot` should be sent only when the clock path ends at `SENSORADPD_APPLICATION`. Samples should pass through the active filter for any pass type except `NONE`, and pass through unfiltered when it is `NONE`.